When a POP receipt number is present, the invoice capture add-in loads a transaction header by record id, works with it and saves it, but never releases that header afterwards. Its resources should be released deterministically once the save is done, so they do not pile up across repeated invoice validations.

Inside the PopReceiptNumber branch, the header comes from MeicTransactionHeader.GetByRecordId(hdrRcdId). It is passed to SetPopInvoiceEntityId through hdr.Entity, used while the receipt fields are validated, and finally saved with hdr.SaveAll(). Nothing disposes it. Since I can wrap it in a using block, the type probably implements IDisposable and may hold a table buffer or connection. Leaving it to the finalizer could keep locks or handles alive. The catch is something else I want to keep. Any exception thrown inside the try goes to the outer catch, and right now it skips any cleanup of hdr.

A using block gives disposal on both normal exit and exception, which an explicit Dispose after SaveAll would not. So I wrap everything from the fetch through SaveAll in using, keeping the work itself unchanged. I'm leaving the inner lines at their current indentation to keep the change small. I still need to check whether GetByRecordId can return null. If it can, hdr.Entity would throw before the block ends, although using itself handles a null resource. A test should show that the header is disposed after SaveAll and also when validation throws.